When the player picks an external building to place, or a stored one to deploy, the global map should show that sector's external slots. Clicking a slot should then build or deploy that building. Today the map context keeps none of this selection, so the slots never appear and a slot click has nothing to act on. Placing external buildings from the map is therefore impossible.

The military global map context today holds only the unit info, the map size and missing rects, and the teleport panel state. It overrides ShowTeleport and OnDisabled, but not ChangeExternalSlotsMode, so a call to that method never reaches this map. The slot click handler already casts the global map to MilitaryGlobalMapContext and reads SelectedBuildingStatus and SelectedBuildingId from it. For status None it constructs a new building of that type. For InStorage it deploys the stored building by id. The context has to expose that state.

I'll add a bool property for slot visibility and int properties for the selected type and status, so the slot views can bind to them. The status is kept as an int, matching the cast to BuildingStatus in the click handler. The stored building's id is a plain getter with a private setter, because it is only read at click time, and its documentation says it is -1 while a new building is placed. The override copies TypeId, Status and Id first and sets ShowExternalSlots from Enable last, so bound views never see slots appear before the selection is set. A hide call also overwrites the selection, which is harmless.

A test should call ChangeExternalSlotsMode and check all four values, then check that a slot click with status None sends the construct command with the selected type.